The per-frame layout code in the HUD scripts (pairs-matched, timer, times-up, remark, strike-rate and stats labels and banners) is cluttered with single-use temporaries and dead chained assignments. Please tidy it so each offset or inset reads plainly, and keep the on-screen layout exactly the same.

In PairsMatchedTagText.Update the label's text and font size are set, and then the pixel offset is set in two steps. Each step first computes a value into a local (temp as an int from -Screen.width / 3, temp1 as a float from Screen.height / 2.75f), copies guiText.pixelOffset, assigns the local to one component, and writes the copy back. The locals are used once and add nothing. The sibling scripts are noisier still, with unused vector and rect locals and chained assignments such as num2 = num. I'll put each expression straight into the component assignment.

The copy-modify-write-back pattern has to stay, because Vector2 and Rect are structs. Assigning to a field of guiText.pixelOffset directly would not compile in C#, since it would only change a temporary copy.

The risk is numeric type. -Screen.width / 3 must still use integer division before it widens to float, and the /2.75f, /3.2f and similar divisors must stay float. Inlining does not change either, so the results are identical.

A quick check is enough. At a fixed resolution, compare the offsets and insets before and after the change. The sibling files and their RuntimeServices concatenation calls get the same treatment.